Several method names in the configuration code are misspelled, and the typos have spread to every call site. The helper that every store and delete method calls to refresh dependent calculation statuses is spelled "Depencencies". Boiler reconfiguration has "GrossOuput", and the extruded-building exposure helper has "WithinDegress". These names are hard to search for, look careless in reviews, and tend to be copied into new code. I want all of them spelled correctly everywhere they are declared and used. No behaviour should change: storing, deleting, reconfiguring and direction binning must work exactly as they do now.

In this class, almost every Store and Delete method ends with or begins with a call to a private helper named UpdateDepencenciesOf. It takes a CategoryType and an optional ItemID that defaults to null, and passes both on to calcStatus.UpdateCalculationStatusesForDependency. The store methods call it after writing the item to its projectDataHandler category. The delete methods call it before deleting, which the comment in DeleteAirSystem describes as deliberate: dependants are updated while the item still exists. The single-item categories call it with only the category: StoreDesWeather, StoreSimWeather and StorePreferences. The doc comment explains that a null ID means the whole category counts as changed.

The only problem is the name. "Depencencies" is a typo for "Dependencies". Anyone who searches for "UpdateDependencies" misses every one of these calls, and the mistake is repeated at each call site. The fix is a straight rename to UpdateDependenciesOf. The declaration and every caller in this file change together, and the parameter list, including the null default on dependantItemID, stays as it is. I am leaving "dependant" in the parameter names alone. It is a recognised spelling, and changing it would widen the edit without fixing anything that is actually wrong.

I could have added a correctly spelled wrapper and kept the old name, or marked the old name obsolete. Neither makes sense here, because the method is private. Nothing outside the class can bind to it, so a clean rename cannot break external callers. Keeping a shim would only leave the typo in the code. It is still worth searching the project for the old spelling as a string, for example in reflection or test helpers, although for a private member that is probably unlikely.

The rename must not change the order of calls. In every delete method, the dependency update still runs before projectDataHandler's Delete. In DeleteBuilding, the extruded building is still deleted first when one exists. In StoreSpaceModel, the dependency update still runs before spaceModelCache.Set. The calls that pass one argument still rely on the default null. The air system and plant store paths still go through their WithoutDependencyUpdates variants first, which the existing comment says avoids recursion. A pure rename keeps all of this, so I only change the identifier and do not reorder or rewrap anything.

Other files need matching edits. A parallel class in the same namespace has its own copy of the helper and the same Store methods. There the weather stores pass an explicit null, and that argument can stay. The two boiler configuration classes call ReconfigureGrossOuput from Reconfigure, and that method becomes ReconfigureGrossOutput. In the extruded-buildings code, the internal static WithinDegress is used by the whole chain of exposure-direction bins, and it becomes WithinDegrees. Because that helper is internal, test code may call it by name, so any tests that reference WithinDegress need the same rename or they will stop compiling.

Nothing new needs a test, since behaviour is identical. The main check is that the solution builds with no remaining references to the old spellings. After that, the existing tests for calculation-status updates on store and delete, boiler reconfiguration, and the exposure-direction boundaries should pass unchanged. If a direction test exists, it should still pin the boundary case the helper's comment describes: an angle of exactly 11 falls in the bin centred at 0.